In the section reader that fills the steel beam figure arrays (taper, joint, haunch and the five-position variant), one integer picks which array element each child node goes into. It is named `tmp`, which says nothing about that job. Anyone reviewing the position handling has to trace every assignment to see that it is an index into a fixed-size array. Please give it a name that says what it holds, so the position-to-element mapping reads clearly. Parsing must not change: same inputs, same array contents, same skipping of unrecognized taper positions.

Inside the loop over section children, a local `int tmp` is declared next to `strpos` and `Flg`. It is only used when reading a `StbSecSteelFigureBeam_S` element's children. For each taper, joint, haunch or five-type child, the code reads the `pos` attribute into `strpos`. It maps START, CENTER, END and, for the five-type case, HAUNCH_S and HAUNCH_E to 0 through 4. Then it indexes the matching array, which is allocated with three or five elements (two for taper, judging by the nearby comment about a two-slot array), and stores a new object there. So the variable is an element index chosen from the position name. The name `tmp` hides that. It also makes the taper guard `tmp > -1` read like an arbitrary number check instead of "a valid slot was found".

The comments already around this code talk about "slots": the taper comment mentions the two-slot array, and the joint comment says a later child overwrites the earlier slot. Naming the variable `slot` makes the code use the same word as those comments. I prefer it to `index` or `posIndex`, because `k` already indexes the child node list, and `slot` is clearly about the destination element, not the iteration. I am not pulling the mapping into a helper or a lookup table. That would be a larger restructuring, and the request is only about readability of the existing logic, with parsing left exactly as it is.

The work is a mechanical rename of the declaration and every read and write in the taper, joint, haunch and five-type branches. That covers the exact-case checks, the `ReadUpLow`-off uppercase checks, the taper `-1` sentinel and its `> -1` guard, and the array subscripts. I need to catch every use. A leftover `tmp` would fail to compile, since the old declaration disappears, so a build is a quick check that the rename is complete. The comments that already explain the sentinel, the overwrite on duplicate positions, and the exact-case-only haunch matching stay where they are. They still describe the code correctly.

Edge cases only matter here to confirm nothing changes. Taper still resets to -1 before matching and skips children whose `pos` is neither START nor END. The joint, haunch and five-type branches still do not reset the index before matching. An unrecognized `pos` there therefore reuses whatever value the variable held before: the 0 it was declared with, or a value left from an earlier child. That behavior is worth a separate look, because it can place a node in the wrong element, but it is outside a pure rename, and mixing the two would blur what a reviewer has to verify.

Nothing else should need to change. The variable is local to this loop body, and the stored objects, their `pos` text and the array sizes stay the same. Other readers in the project probably have similar `tmp` indices. I will leave them for now rather than widen the scope without being asked.

For tests, the useful thing is to pin current behavior before and after the rename. Feed a beam section with taper START and END, joint and haunch at START, CENTER and END, and five-type entries including HAUNCH_S and HAUNCH_E. Check each array element's `pos` and `pos_name`. Add lowercase positions with `ReadUpLow` both on and off, and a taper child with an unknown `pos` that must be skipped. The results should be identical.